The spreadsheet config loader in the Engine namespace is hard to read. It has misspelled identifiers such as PopululateBurstOptions, symbAvailibility and varient. Many locals carry meaningless names like config1–config5, val, luckVal and testString. Some values are assigned to a temporary only to be used once on the next line. When someone works out which column feeds which MachineProgressionConfig or jackpot field, they have to count column indices by hand. I want these names fixed and made descriptive, and the needless temporaries folded away. The loader must still behave exactly the same for every workbook.

The loader walks each sheet of an Excel workbook through an IExcelDataReader and fills typed config collections. The sheet dispatcher sends "WildBurstOptions" to a method called PopululateBurstOptions, with a duplicated syllable. The hidden-reels code holds SymbolVariants.Current in a local called symbAvailibility, though it is simply the symbol list searched by name. The paytable code reads the optional sixth column into varient. The reward code stores column 0 in testString before splitting it on ':' into symbol names. The machine layout code reads the base and lucky weights into val and luckVal, then assigns them to BaseWeight and LuckyWeight.

The worst cases are the MachineProgression and jackpot readers. Columns 1 through 5 land in config1 through config5 and are passed by position into the MachineProgressionConfig constructor. So the names say nothing about what each column means, and a reordered argument would go unnoticed. The jackpot loop has the same problem on a smaller scale: config1 and config2 are not values at all but column indices, i * 2 + 4 and i * 2 + 5, for a jackpot count and a multiplier. In PopulateRacing, a list of RacingConfig is named config, while the single item built in the loop is racingConfig, which reads backwards.

I plan to rename rather than restructure. The progression locals become stage, goal, spinProgress, symbolLandProgress and goalMultiplier. Those meanings are my reading of the constructor's parameter order, so I should check them against MachineProgressionConfig's parameter names before settling on them. The jackpot indices become frequencyIndex and multiplierIndex, which matches the exception text about a count followed by a multiplier. The weights become baseWeight and luckyWeight, matching the properties they feed. The racing list becomes configs, symbAvailibility becomes symbols, and testString becomes symbolsRaw. The method rename has to change its one call site in the dispatcher switch as well. Since the method is private, nothing outside the class can depend on the old name.

I could go further and introduce named column constants or a small row-mapping helper. That would touch every reader and mix real structural change into what should be a risk-free cleanup, so I am leaving it out. Where a local only exists to be returned or assigned on the next line, I fold it away. In the SymbolLevels loop, levels.Add takes excelReader.GetDouble(i) directly. The machine-type and category reader elsewhere in the engine gets the same treatment for its MachineType, MachineCategory and Name temporaries.

The main edge case is evaluation order. Folding a temporary must not reorder reads from the reader or skip a null check. Each folded read happens at the same point as before. The null checks on frequencyIndex and multiplierIndex still run before their GetInt32 and GetDouble calls. The variant default of 0 is kept when FieldCount is 5 or less, and the exception messages stay unchanged. I should also make sure no new name shadows a field or parameter. The racing method already takes a parameter called variant, and paytable parsing is a separate method, so its new local variant does not collide there, though I'll confirm that when I compile.

Behaviour should not change at all. A useful test loads a representative workbook before and after and compares the resulting config objects field by field. It should especially cover MachineProgressionConfig argument order, jackpot frequency and multiplier lists, wild burst options, and paytable variants with and without the sixth column.